Ladder deployment and retraction calls in CMundo pass message identifiers from ad-hoc enumerations, such as TIPO_MENSAJE.MSG_DESENROLLAR_ESCALA and MSG_AVISA_A_ESCALA_DE_QUE_LA_ESTOY_PISANDO. These do not match the shared message catalogue that the rest of the game sends through RecibeMensaje. The same problem shows up in the cable, explosion, pedestrian-motor and path-follow code. Every one of these call sites should send the game's standard message identifiers, so that ladders, doors and impacted characters actually get the messages they act on. That keeps ladder unrolling and rolling, door opening and impact handling working, and lets the project build consistently.

Right now the ladder paths in CMundo hand RecibeMensaje identifiers from TIPO_MENSAJE. Unrolling against a wall sends MSG_DESENROLLAR_ESCALA with the ReposEscala payload, then MSG_AVISA_A_ESCALA_DE_QUE_LA_ESTOY_PISANDO with pBicho. The window variant sends MSG_DESENROLLAR_ESCALA_POR_VENTANA with ReposicionadoVentana. Retraction sends MSG_ENROLLAR_ESCALA, and only when the ladder is deployed and nobody is on it. Other files do the same kind of thing with TMessage.ID, MsgId, MENSAJEBICHO, MSG_ID and ENUM.MSG. The cause is that each call site grew its own naming, none of it tied to the one enumeration, TMensaje, that the message handlers probably switch on. I'll check the receivers to confirm that.

I'll map each call onto the existing TMensaje entry by what the payload actually carries, not by a literal translation of the old name. The calls carrying a repositioning structure become MSG_REPOSICIONAESCALA and MSG_REPOSICIONAESCALA_EN_VENTANA. The follow-up call carrying the character becomes MSG_DESENROLLATE, and retraction becomes MSG_ENROLLATE. Impacts become MSG_ERES_IMPACTADO, and the sector-door case becomes MSG_ABRE_PUERTASECTOR. RecibeMensaje appears to take an int, so I cast with (int). I'm not adding a new overload, because one shared path is the point. I keep the send order, positioning first and then unroll, because the ladder probably needs its position before it deploys. The comment above the wall case still talks about "being stood on", so it should be reworded to match.

The conditions around the calls stay as they are: the EstaDesplegada and HayAlguienEnLaEscala guards, and the iError = 0 assignments. I still need to check that no other callers use the old enums, and whether those enums can then be dropped. Tests should cover four things: unrolling a ladder at a wall and through a window leaves it positioned and deployed; retraction is refused while someone is on the ladder; explosions and cables deliver an impact; and a walking character opens a sector door.